The main scene has no way to sign the player in. A connect button should sign the player in, print "Player Connected Event received" once, and report a later disconnection the same way. It should be drivable from a frame's click input so it can be tested headlessly.

Right now the frame runner only understands touches ("began", "moved", "ended"), "escape", "mic A" and blank lines. Each frame it sends only "Update" to the root, so nothing that draws or reacts through OnGUI ever runs. The main scene only gets a micHandler, so there is nothing to sign the player in. I'll teach Frame a "click X Y" line that sets GUI.click. After Update it sends "OnGUI" to the root, and it clears the click at frame end along with touches and keys, so a click lasts exactly one frame. The main scene also gains JSUseExample and PlayService. I'd rather go through OnGUI than fake a touch, because the button is probably drawn with immediate-mode GUI and has to be hit-tested there.

The test should pin down three things. A click at 20,80 logs the connected line. A click at 5,80, probably outside the button, logs nothing more, so a miss must not connect again. A "PlayerDisconected" message, spelled as the component expects, appends the disconnected line. I capture Console output with a StringWriter and compare the exact text, "\n" endings included.